In the hero card advance panel, paging from a hero that can evolve to one that has no next form leaves the previous hero's evolve materials, such as Evolve Stone, on screen, and the advance button stays usable. A hero with no next form should show no materials and offer no advance.

When the advance panel refreshes for a new hero, LobbyCardAdvance calls InitInfoMax(). If that returns false, meaning the hero has no next form, the method returns at once. The material slots in m_MaterialList and the state of m_AdvanceBtn are left as the last hero set them. So after paging right from Ares, the stale Evolve Stone entries and a live advance button remain. The fix goes in that early-return branch: call MakeEmpty() on every slot in m_MaterialList and set m_AdvanceBtn.isEnabled to false before returning. I clear them there instead of resetting everything at the top of every refresh, so the normal path for evolvable heroes behaves exactly as it does now.

For the test, in the existing Ares scenario I open the advance view, click m_RightBtn, and assert the dump no longer contains "Evolve Stone". Then I click m_LeftBtn to go back to Ares. The evolve check that follows should still pass, which shows that returning to an evolvable hero fills its materials again.